The user interface does not expose the portal address or whether the connection uses HTTPS. The login handler needs to record the HTTPS choice on the current user. Other code also needs to know when a private chat has been received, and needs to be able to set the Vidyo signed-in state. The wanted outcome is that all of this can be read and written through the shared interfaces, not through concrete types.

The user interface in TELRELOR.Interface currently carries settings such as SharePeriod, Play and Perlink, but it has nothing for the portal address or the HTTPS flag. The login handler assigns to Resource.User.IsHttpsAddress. I want callers to work through the interface, so I'll add PortalAddress and IsHttps there and point the handler at Resource.User.IsHttps. The handler also needs a using for TELRELOR.Interface. I'm keeping the name IsHttps rather than IsHttpsAddress because the flag describes the connection, not the address. The conference interface gets a PrivateChatRecived flag. I'm keeping that spelling as it is, since implementers will have to match it exactly.

VidyoSignedIn is getter-only today. It becomes get/set so the sign-in state can be written from outside instead of only being derived. Every implementer of these interfaces needs the new members. Any remaining uses of IsHttpsAddress still need checking, probably in the user model. A test should confirm that login stores isHttps on the user and that the new properties round-trip.